The alert-dialog callback for Header and Json errors in PLController has a misleading name. Its name reads like a no-op, but it actually turns off the loading wheel. Anyone reading the error paths for quick match details or the notification list would think dismissing the dialog does nothing. The callback should be named for what it does, with no change in behaviour.

Right now the private method `None` calls `ToggleLoadingWheel (false, false, 0, 0)`. It is passed to `ShowAlertDialog` as the Ok callback for `PLEngine.ErrorType.Header` and `PLEngine.ErrorType.Json` failures in two places. One is the quick match details case, whose Www error retries via `RetryGetQuickMatchDetails`. The other is the notification list case, whose Www error retries via `RetryGetNotificationList`. The name suggests the dialog just closes. In fact dismissing it hides the spinner, which is the important side effect. That makes the code easy to misread and easy to "fix" wrongly by swapping in a real no-op.

I'll rename the method to `HideLoadingWheel` and update the four call sites. The body stays as it is, so behaviour doesn't change. I'm not adding a second empty method, because the current one already does the useful work. Since PLController is a partial class, I still need to search the other parts and the rest of the project for any remaining references to `None` before the rename compiles. A test only needs to confirm that pressing Ok on a Header or Json error still turns the loading wheel off.